Deleting a custom pending generation row from this view fails or does nothing. The delete handler reads a PGId value from the row, but the grid's query never returns that column. Users need delete to work on the specific record they picked.

DeleteProcess converts rowData["PGId"] to an int and only prompts and deletes when it is greater than zero. The SQL built in GetQuery selects menu, pending type, category, EntityId, TabName and GenerationData from dbo.LandevelCustomPendingGeneration, but not PGId. Unless something else adds that column to the data source, the lookup probably throws because the column is missing, so delete is broken. The existing comment even says so: the code depends on the grid supplying a column the query never selects.

The smallest fix is to select a.PGId as PGId in the query. I could instead look rows up by some other key, but EntityId or MenuItemName may not be unique, and PGId is what the delete logic already uses. I also update the comment to say the query now supplies PGId and the grid keeps it hidden. I still need to check the grid setup so that PGId actually stays hidden and does not show up as a visible column. A test should load the grid, delete one row, and confirm that only the record with that PGId is removed.